Button taps in the ranking screen (user data, craft ranking, change name) still play their sound through the old integer-indexed sound list. The other UI buttons should play the same standard button sound effect through the sound manager's typed sound-effect selection, so every tap sounds consistent.

Right now PushUserData, PushCraftRanking and PushChangeName each call SoundManager.PlaySE with (int)SOUNDLIST.TAP. That cast to an integer means the call relies on the numeric position of TAP in a separate SOUNDLIST enum, with nothing tying that number to what the sound manager actually holds. The sound manager exposes a typed SEDATA selection, and SE_BUTTON is the button sound. So I pass SoundManager.SEDATA.SE_BUTTON directly and drop the cast. I keep the call first in each handler, so the sound still plays before the early returns on m_State, even when the tab is already selected.

The same replacement goes into PagePoint, SeVolumeCheck, SaveSlotCheck and RankingUserData, and probably into other callers. Once every caller is switched, the remaining SOUNDLIST uses need a look. A manual check should confirm that each of these buttons plays the button sound, including a second tap on the current tab.